The practice-match engine tests are not reproducible. Each match uses random decks and runs unseeded. The AI also searches on its own thread while the test only polls for the turn to come back. As a result, a failure cannot be replayed, the final check has to accept either a conquest or a domination win, and the AI thread may race the frames the test waits on. I want each practice match to follow the same course every run, and each AI turn to advance in lockstep with its searches. A turn that never ends or an engine exception should fail loudly. With that in place, the full-match test can require conquest specifically.

Right now `StartPractice` presses the practice button and waits up to 10 for the state machine to reach `MainGame` with a turn number above zero, then returns `Game.Instance`. Neither the decks nor the random seed are fixed. `PlayOut`, and the domination test after it, handle the AI's turn with a `WaitFor` of up to 300 until either the game ends or the turn passes back to P1. Because of that randomness, the full-match test only asserts that the win was Conquer or Domination, and its comment admits the AI might reach the domination limit first.

The nondeterminism has two sources. The first is the content of the match: shuffled random decks and an unseeded game. I can fix that inside `StartPractice`, right after the press and before waiting for the match to start. I set `game.RandomSeed = 1`, give P1 predefined deck 3 and P2 deck 4 through `CardManager.GetDeck`, load them with `InitDeckWithoutShuffle`, and set each hero with `SetHeroCardWithClass` from the class `GetDeck` returns. This assumes the practice setup has not already dealt the decks, and will not overwrite them, on the frames before the first turn. I still need to check that ordering. If the setup did overwrite them, the fixed decks would silently do nothing.

The second source is timing. The AI search runs on its own thread, so a polling wait lets frames tick while a search is still running. I could simply lengthen the wait, but that leaves the race in place. Instead, the AI turn should be driven one frame per search. I cast P2 to `AIOpponent`, join `AIThread` whenever it is non-null, then call `Host.Tick()` and assert that `Host.Exceptions` is empty. The loop continues while the game is not over and P2 has the turn. It is capped at 200 searches with a message saying the turn does not end, so a stuck AI fails instead of hanging. A null thread covers the frames where no search has started yet.

Both places that waited on the AI now share this helper: the loop in `PlayOut` and the domination test's single AI turn after P1 ends its turn. The P1 side and the 120-turn limit stay the same.

With the course of the match now fixed, the full-match assertion can be tightened to `Assert.Equal(Game.VictoryType.Conquer, play.victory)`. That holds only if, on each board the test iterates, the AI conquers P1's stronghold first. The comment should say so, because the expectation now depends on these particular decks and this seed. The existing checks that something was deployed, moved, fought and drawn, and that a spell and an ability were used, stay as they are and now run against a repeatable game.